Several table schemas mark the audit columns update__staff_KEY and update_date_utc as non-nullable. Rows that have never been updated can hold NULL in these columns. The descriptors should mark both as nullable so that reads and writes of never-updated rows are handled consistently with the real column definitions.

In this schema class, UpdateStaffKey and UpdateDateUtc are declared with DataColumnDescriptorOptions.None. Their default is already System.DBNull.Value, so the descriptor's option contradicts its own default. Anything that checks the options is probably told that NULL is not allowed for a column that is NULL until the row's first update. StaffKey stays None because it is a real required key. The fix is to switch only the two audit columns to AllowDBNull and leave sizes, precision and defaults as they are.

Other schema classes declare the same two columns and need the same treatment. Where a class also declares a timestamp RowVersion with a DBNull default, that one probably wants AllowDBNull too. Two classes give UpdateStaffKey a default of 0 rather than DBNull, and that default stays. A test should load or insert a row with NULL audit columns and check that the descriptors report both columns as nullable, while StaffKey still does not.